Code in the Front main MVC layer names framework types through partial namespace prefixes, such as MvcFramework.ViewManager in MessageBox and Core.PopupState in the popup states. I want these types referred to by their plain names, consistently across the layer, so the code reads uniformly and does not depend on how a relative prefix happens to resolve. Behaviour must stay the same.

MessageBox takes its view manager through the constructor and stores it in a readonly field. Both the parameter and the field are typed MvcFramework.ViewManager. The popup states derive from Core.PopupState or Core.PopupState<T>. These prefixes only work because of how the compiler resolves the enclosing Brarovo.Front.Main.MVC namespace and its parents. That is fragile and inconsistent with the rest of the code. My plan is to import Brarovo.Front.Common.Ui.MvcFramework wherever these types are used and write ViewManager and PopupState unqualified. I prefer that to adding aliases or spelling out full names at every use.

Before I do this, I need to check that the MessageBox file already has that import, and add it if it does not. I also need to check that no other imported namespace, such as Brarovo.Front.Views or Brarovo.Data, exposes a ViewManager or PopupState, because that would make the simple name ambiguous. Some states also drop their Brarovo.Front.Main.Common import, so I must confirm nothing else in those files still uses it. Runtime behaviour does not change, so the main check is a clean build. A test should still construct MessageBox with a ViewManager and open a popup state normally.